PrefabPool misbehaves in three ways. Warming up a prefab a second time throws away the existing pool. A freshly created item may come back inactive. And items whose parent is inactive get handed out again while they are still in use. The pool should keep its items across repeated warmups, return active items, and reuse only items that were really released.

Right now warmup assigns a new List to poolDic[prefab] every time it runs. If it is called twice for the same prefab, the earlier instances fall out of the list while staying in the scene, orphaned. I'll create the list only when the key is missing, so a second warmup adds to the pool. When no free item exists, the get path instantiates a new one and returns it without calling Activate. Instantiating a prefab whose asset is inactive gives an inactive copy, and warmup probably deactivates its instances. So the caller can receive an inactive object, and I'll activate it before it is added and returned.

The reuse scan checks activeInHierarchy. An item that is in use but sits under an inactive parent, or under a parent whose ancestor is inactive, reads as free, gets activated, and is handed out twice. activeSelf reflects only the item's own active flag, not its parents', so I'll check that instead. Tests should cover three things: a second warmup keeps the earlier count and adds to it; a newly created item comes back active; an item in use under a disabled parent is not returned again.